When an SGAPedidoEntrada entity has never had AcceptChanges called, IsPropertyChanged and HasDataChanged throw, because there is no snapshot to compare against. The same happens across the other model entities. A brand-new, unsaved entity should simply report as changed, so that save and dirty checks work on it.

Right now IsPropertyChanged(SGAPedidoEntradaColumn) switches on the column and compares entityData against _originalData. HasDataChanged chains comparisons against _originalData, beginning with IdPedidoEntrada, and stops at the first column that differs. Both dereference _originalData directly, and that field is only filled in by AcceptChanges. On a fresh entity it is null, so either call throws a NullReferenceException. The comment even says a snapshot must exist, which puts the burden on every caller.

The fix is to return true in both methods when _originalData is null, before any comparison runs. I could instead seed a snapshot at construction, but then a brand-new entity would look unchanged, which is the wrong answer for deciding whether to save it. The comment on IsPropertyChanged needs updating to describe this. The sibling entities (EPI, Familias, Turno and the others) get the same guard so they all agree. A test should check that a newly constructed entity gives true from HasDataChanged and from IsPropertyChanged for any column, with no exception. It should also check that after AcceptChanges the normal per-column comparison comes back.